Both GetAccountCredit and GetAccountDebit add the account's full OpenBalance. So when an account's debits and credits are compared, the opening balance cancels out, and debits minus credits no longer equals the account's balance. A safe that opens with 500 should show a net debit matching its balance, but the opening amount vanishes from the difference. The opening balance should be counted once, on the side matching its sign, so that the debit total less the credit total gives the balance.

Right now both functions sum their side of the entries over the account and its descendants, up to five levels deep. Each then adds the top account's OpenBalance as fetched from the Accounts table, with a DBNull becoming zero. The doc comment on GetAccountDebit even admits that the opening balance is counted on both sides. Any caller that takes debit minus credit therefore gets only the movement, not the balance. The convention here is that a balance is the opening balance plus debits less credits, so a positive OpenBalance is a debit and a negative one is a credit.

I'll split the opening balance by sign. GetAccountDebit adds Math.Max(openbal, 0). GetAccountCredit subtracts Math.Min(openbal, 0), which adds the size of a negative opening balance as a credit. I could instead drop OpenBalance from one side and let it carry its sign there. That would leave a negative number inside a debit total, or a positive one inside a credit total, and each figure should make sense shown alone. A zero opening balance adds nothing to either side, so accounts without one behave as before. Children's opening balances are still ignored, as the comment says, and the comments on both functions need to be rewritten to match.

Callers that relied on the old totals probably need a look, since their credit or debit figures shift by the opening amount. For a test I'll reuse the existing scenario with the safe's opening 500. It should assert that GetAccountDebit minus GetAccountCredit for the safe with ArchiveID 0 equals its balance there, 487.5.